The console harness can run stores, scheduled jobs and selection factories, but it cannot run the add-on's content query, the one the edit-mode UI calls to list workspace content. Today that query's results can only be checked inside a running CMS. I want a command that takes a query's name, runs the query the way the UI does and prints each returned item's content link and name. That lets tests check it.

Program.Run switches on the first word of the command line. It handles store, job, select and platform, and all but platform, which calls host.AnswerFromPlatform, pull what they need from host.Container. Nothing there resolves an IContentQuery, so the workspace query's output is never exercised. I'll add a "query NAME" case. It gets IContentQuery from the container, checks that its Name matches the word given, and throws an ArgumentException naming the query when it doesn't. It then calls ExecuteQuery with a fresh ContentQueryParameters and joins "ContentLink Name" lines with Environment.NewLine. I'll document the command in the summary too.

Resolving the single registered IContentQuery is simpler than enumerating all implementations. Probably only the add-on's query is registered, and the name check stops a mismatch from passing silently. A caller with more than one query would need GetAllInstances instead, which I'd have to look at. The query likely depends on IContentQueryHelper, so the host setup must register a ContentQueryHelper, or resolution fails. Empty parameters mean no filtering or paging. That is enough here. A test should run "query WorkspaceQuery" against the seeded data and assert the line for 8_8 with the project's serialized name.